Burst particles, such as the gold pieces, do not fly out along the way each one faces once it is rotated. Pooled particles also keep the rotation from their last use. Each particle should travel along its own up direction and start every reuse unrotated.

In Particle.Update the move is Tr.Translate(Tr.up * speed * deltaTime). Translate works in the transform's own space by default, so Tr.up, which is already a world vector, gets rotated a second time. A particle tilted by some angle ends up moving at about twice that angle. An unrotated particle is unaffected, which is probably why this only shows in spread-out bursts. I will pass Vector3.up in local space. That keeps the default Translate call and means "forward for this particle". Passing Tr.up with Space.World would also work but reads less simply. The gravity handling when Target is null is left alone.

Reset already restores alpha and speed for reuse, but it leaves the rotation as it was. I will zero Tr.eulerAngles there, right after caching Tr. Whatever spawns the particle then has to set its angle after Reset, and that ordering still needs a look. A test should check that, shortly after a burst, each active particle's transform.up points along its displacement from the spawn point.